When a dynamic EMR page such as History is printed for an inpatient (PageFor=IP with an IPNO), the preview has no admission details. It should show the IP number, the admission date and the ward and bed, so the printed record identifies the stay it belongs to.

GetPatientIPDetails in the domain class throws NotImplementedException today. That leaves the print preview with no way to look up a patient's admissions, so an IP print of a dynamic page cannot show admission details. I'll implement it the same way as the patient lookup beside it, with one parameterised GetTable query against ipadmission filtered on pt_no and ordered by ipd_date. The caller then picks the row whose ip_no matches the IPNO query value. I'm returning every admission rather than one, so the method matches its name and stays usable for other screens. The print page probably needs wiring to call it and render the header. I still need to check how it handles a missing IPNO or one with no matching row; in that case it should omit the block rather than fail.

The existing dynamic-print test already covers the OP rendering. I'll extend it by inserting an admission with a fresh key, ward "Ward Nine" and bed "B-7", then fetching the same page with PageFor=IP and that IPNO. The assertion should pin the exact line "IP No … Admitted 03/02/2024 Ward / Bed Ward Nine / B-7". That fixes the dd/MM/yyyy date format and the order of the fields.